When one item's data changes, for example after a favourite toggle or a purchase, its thumbnails in the content list keep showing the old state. The only way to fix them now is to refresh against the whole content list. The list needs a way to update just the thumbnails of that one item, matched by its SPContentID. While in this code, the back-click delegates are called through opaque names (bb, bc, bd, be, bf, bg). They should be given names that say which back action each one is.

Today the only refresh I have walks m_contentlist against AllThumbnail and calls Thumbnail_changedata on the matches. It casts each entry to ThumbnailWithBack or Thumbnail depending on its position in the row. That works for a full reload, but a caller holding a single updated ContentData has nothing to call. I'll add a public overload of RefreshAllThumbnailList that takes one ContentData. It loops over AllThumbnail, compares m_Data.SPContentID to the incoming item's id, and pushes the new data into each match. I'm keeping the loop going after a hit on purpose, because the same content can probably show up more than once.

The cast rule has to match the one the existing refresh uses. The entry where (i + 1) % Y_NUM == 0 is the last in a row and is a ThumbnailWithBack, and every other entry is a plain Thumbnail. If a list is ever built without that layout, the cast throws. So I'm copying that same condition rather than inventing a new one, and a test should pin down that the last-in-row entry is refreshed through the ThumbnailWithBack path. The test should also check that a non-matching id leaves every thumbnail untouched, and that two thumbnails sharing an id both get the new data.

At the same time I'm renaming the delegates. bb becomes back_fenvania_clickEvent. bc through bg become back_free/paid/fav/ply/all_clickEvent, matching the tab each one serves in the lb_tab dispatch. The declarations and every subscriber elsewhere have to be renamed too, or the build breaks. The bc–bg calls still have no null check, unlike the fenvania one, so a tab with no subscriber would throw. I'm keeping this to a rename and not adding checks.